When a synthesis grid is filled with no rows, for example an empty busbar table, it hides all its columns. The grid filled next then shows columns with the wrong widths. Filling an empty grid should not disturb column widths for the rows that come after.

In the column-hiding routine, each column starts with bFound false and is marked found only if some row has a non-null value in it. With zero rows, nothing is ever found, so every column is hidden and its width is summed into width. That total is then added to the column returned by GetLastVisibleColumnIndex, which in this state lands on column 0, as the old comment says. AddRows later resets column 0's width, so the extra width is lost. When rows arrive again and the columns reappear, the reverse adjustment takes the widths back from the last visible column, which shrinks it.

The simplest fix is to start bFound as true whenever Rows.Count is 0, so an empty grid hides nothing. Grids that have rows keep their current behaviour. I also need to update the comment. A test should switch from a solution with an empty busbar table to one with busbars and check that the row headers show up, here only "Cooling".